The DataSet-returning methods of clsRalbetoDbConfig (GetDataSet, GetDataSetSort, GetDataSetLike, GetDataSetLikeSort) are declared without the Overloads modifier. Several of these names have more than one signature, and a class must use the modifier either on every declaration of a name or on none. If other declarations of these names in the class carry it, the project does not build. The goal is for every declaration of each of these names to agree on the modifier, so the class compiles. Callers must see no change in behaviour, signatures or overload resolution.

Right now clsRalbetoDbConfig declares several same-named Shared functions in its DataSet region. GetDataSet has a parameterless form, a ParamArray of SqlParameter form and a form taking strfldConfigKey as String. GetDataSetSort has three matching forms with strOrderBy first. GetDataSetLike and GetDataSetLikeSort each take a ParamArray. None of these declarations uses Overloads. The bodies build SQL against [Config] with [fldConfigKey] and [fldConfigValue]. They pass ORDER BY text through SafeOrderBy and return a typed clsRalbetoDsConfig. I am not touching any of that.

VB requires that if any declaration of a given name in a type is marked Overloads, every declaration of that name is. This class is Partial, so the rule covers all of its parts. The other Ralbeto data classes are being made consistent in the opposite direction. clsRalbetoDbCredits, clsRalbetoDbCompany and clsRalbetoDbProductArea drop Overloads from all their GetDataSet and GetDataTable variants. For Config I am adding the modifier to every declaration in this region instead. Probably some other declaration of these names elsewhere in the class already carries it. Before I settle on this direction I still need to check the rest of the class, including any other partial file, and confirm which declarations use it. The rule is all or nothing per name. A half-marked set is exactly the compile error I am trying to avoid.

I could also remove Overloads everywhere, to match the sibling classes. That would be the uniform choice across the project. But it only works if no other declaration of these names in clsRalbetoDbConfig keeps the modifier. Adding it is the change that works whichever way the remaining declarations lean, as long as I cover all of them. I apply it to GetDataSetLike and GetDataSetLikeSort too, even though each shows a single signature here. VB allows Overloads on a lone method, and keeping the whole region uniform avoids the same error if another signature is added later.

Behaviour should not move. Overloads only affects hiding relative to a base class, and this class is NotInheritable with no base of its own beyond Object. Overload resolution among these methods stays the same. A call with no arguments still prefers the parameterless GetDataSet over the ParamArray one, the same preference the Credits comments describe for their class. A single String argument still binds to the strfldConfigKey form rather than the SqlParameter ParamArray. GetDataSetSort(strOrderBy, key) still chooses the String pair over the ParamArray form.

The DataTable region of this class is not shown in what I'm editing, and I'm not changing it here. Whether GetDataTable and GetDataTableSort also need aligning is worth a quick look while I am in the class. A mismatch there would produce the same build failure. The indentation in two of the GetDataSetSort declarations mixes spaces with the surrounding tabs. I leave that alone, since it has no effect on compilation.

For verification, the main check is that the project builds. Beyond that, a test should pin down overload selection. GetDataSet() should return all Config rows. GetDataSet("someKey") should return only the matching key. GetDataSet with an @fldConfigKey SqlParameter should return the same row. The Sort variants should keep ordering through SafeOrderBy, and a rejected ORDER BY string should still be rejected. Those calls confirm that the modifier changed nothing callers can observe.